In the matrix helper, the two lengths computed from the matrix columns are named d1 and d2. The names don't say what they measure, so the zero-length guard and the shear check that follows are hard to follow. Give them descriptive names without changing behaviour.

The method returns 0 for a null matrix. It then computes the length of the vector (ScaleX, SkewY) and the length of (SkewX, ScaleY), and returns 0 if either is below 1e-9. Later it uses the dot product of the two vectors to detect shear. The names d1 and d2 hide the fact that these are the lengths of the transformed x and y axes. A reader has to work out the formulas to see why a tiny value means a degenerate matrix. Renaming them xAxisLength and yAxisLength makes the guard read naturally and fits the existing comment about the two vectors.

This is a pure rename. The formulas, the 1e-9 threshold and the return value all stay the same, and I still need to update any later uses of d1 and d2 in the method. Related files are getting similar renames of vague locals. No new test is required, but degenerate matrices, including ones where a single axis collapses, should still return 0.